The napkin-ring relation class enum carries a second set of alias names (Hit, Possible, Poss, Till, PTouch, Clear, Empty, Unknown, Bad, Collide) beside its real members (Pen, Unconf, PossTouch, Sep, Unk). The bookmark relation class enum has a similar set, and the two disagree: "Possible" means Unconf for napkin rings but PossTouch for bookmarks. Code reads inconsistently, and a reader cannot tell which class a name means without looking it up. The enums should each expose one name per class, and every use in the napkin-ring relation code should refer to the class by that name, with behaviour unchanged.

Today NapkinRingRelations builds its notices and path conclusion from the alias names. A row whose Worst is Hit gets the "nkHit" error, Possible gets "nkPoss" with a witness phrase, and Till gets the "nkPTouch" info notice. The position warning checks for any Hit row to choose between "nkPos.pen" and "nkPos.none". The readings fill their who-list only when the class is not Clear. UnknownRow builds its reading and runs with Unknown. The conclusion ladder checks Hit, then Possible or an unknown row, then Till, then an empty list, then Touch. The running worst class starts at Clear. Because each alias equals a real member (Hit = Pen, Possible = Unconf, Till = PossTouch, Clear = Sep, Unknown = Unk), this all works. But the same class is spelled three or four ways across files, and the readout files mix Poss, PTouch and Hit for the same values.

The real problem is that the aliases are not even consistent between the two relation enums. In BookmarkRelationClass, Possible is PossTouch. In NapkinRingRelationClass, Possible is Unconf. Someone moving logic between the two would silently change which severity a branch catches. Duplicate enum values also make any name-based formatting of the enum ambiguous. So I am removing the alias members from both enums and spelling every use with the single declared member.

I could keep the aliases and only mark them obsolete, so callers migrate over time. But the code keeps using them, and leaving them in place keeps the Possible mismatch open. The other obvious path is to rename the real members to the friendlier alias names. That would change the machine-key and rank table next to the enum and every place keyed on those members. Rewriting callers to the canonical names changes no numeric value, so ordering and rank stay exactly as they are.

What I must not touch are the similarly named members of other enums. NapkinRingPathConclusion.Hit, PossibleTouch and Unknown, and NapkinRingPathState.Hit, Poss, PTouch and Clear, are separate types. They stay as they are; the ladder still maps Pen to NapkinRingPathConclusion.Hit, and StateOf still maps Pen to NapkinRingPathState.Hit. The "nkHit" and "nkPoss" message keys are strings and also stay. The comment above the ladder still speaks in the old words, which is acceptable since it describes conclusions. Once the aliases go, every remaining reference to them fails to compile, so the compiler finds what else needs rewriting: the readout files for both ring and bookmark, and probably further code, including whatever "part 011" and "part 016" refer to. Anything that parses or prints these enums by name still needs a look, because a string like "Hit" would no longer parse.

Behaviour should be identical, so the value of this work rests on that staying true. For Unconf the witness is taken at the midpoint of the first run, and only when runs exist. For an empty row list the conclusion is still Unknown, but only after the Pen, Unconf-or-unknown and PossTouch checks. An unknown row with a Worst of its own still keeps that class in the running total rather than forcing Unk.

A test should pin down each mapping for napkin rings. A row worst at Pen yields an "nkHit" error and a Hit conclusion. Unconf yields "nkPoss" and PossibleTouch. PossTouch yields an "nkPTouch" info notice and PossibleTouch. Touch alone yields Touch, and all-Sep yields Ok. An off target reports "nkPos.pen" only when some row is Pen. A test should also check that UnknownRow produces class Unk, and that the bookmark StateOf still sends PossTouch to PTouch.